When tilt accumulation is on, the drone's accumulated left/right and front/back tilt wraps into the range 0 to 360. A tiny negative tilt then appears as about 359.84 instead of a small negative angle. Tilt should be a signed angle centred on zero, so level flight stays near zero and the direction of tilt is obvious.

Right now acc_lr_tilt and acc_fr_tilt each grow by their axis input times a multiplier times Time.deltaTime. Each one gets 360 taken off when it goes above 360 and 360 added when it drops below 0. That forces the value into 0–360, so any small tilt the wrong way lands close to 360. That is awkward for anything that reads the tilt as a signed deviation from level. The wrap amounts stay ±360. Only the thresholds move: above 180 it subtracts 360, below -180 it adds 360, which keeps the value in a signed band roughly from -180 to 180. Each check runs once per frame, which is fine because per-frame growth is small compared with 360. Heading wraps separately, and its expected value of 358 does not change.

The existing test asserts 359.84 for acc_lr_tilt after two frames of negative input. It needs to expect -0.16 instead, and its name should stop saying tilt stays within 0 and 360. A check close to ±180 would make the new boundaries explicit. The lap counting and BestLap fixes in the race code are separate changes going in alongside this one.